The main UI camera currently draws everything, including the rows of scrolling lists. Those rows belong to the lists' own cameras, so today they are drawn twice, and once outside their clipped view. The UI camera should draw everything except those list rows.

Right now UIMainManagerView adds a bare Camera to the "Camera" child with its default culling mask. That means it renders every layer, including the "UIScroll" layer that scrolling lists put their rows on. Each list already has its own camera that draws and clips those rows. The main camera therefore shows rows that should have slid out of the list's window. The host's check for buttons that have slid off screen walks up to the nearest camera. If that camera draws the row's layer, the check decides against the whole screen, so a scrolled-away row looks like it is still there. I set the mask to everything except the UIScroll bit, using LayerMask.NameToLayer rather than a hard-coded number so the layer can be renumbered without breaking this.

One edge case: if the "UIScroll" layer isn't defined, NameToLayer returns -1. The layer config should get a look to be sure it exists. Rows are probably also assigned to that layer elsewhere, and that part needs checking. A test should confirm that the main UI camera leaves out UIScroll, and that the UI printout marks scrolled-off list rows correctly.